The drawing code that uses the PK libraries' names does not compile against our arc prime. It expects the arc's angles in radians, the diameter of its circle, and a way to build an arc from absolute start and end angles in degrees, optionally reversed.

Today the arc exposes its angles only in degrees, as StartAngle and SweepAngle, plus a Radius and the end comparison through PrimeHelper.CompareEnds. The other primes and helpers are gaining the names the PK code calls, such as text aliases, layer fields and PrimeHelper.ConvertDegreesToRadians, so the arc needs the same treatment. I am adding read-only properties: StartAngleR for the start in radians, EndAngleR converted from SweepAngle, and Width as twice the Radius. Keeping them computed leaves the degree fields and Radius as their only stored source. EndAngleR reads the sweep despite its name, so I still need to check which value the PK callers expect there.

To build an arc from absolute angles, I am writing a static factory named GenerateFromAbsoluteStartEndAngles rather than another constructor overload. The name says the angles are absolute, and the Reverse flag stays readable at the call site. With Reverse set, it passes the two angles to the existing constructor in swapped order. I still need to check whether that constructor's fifth parameter means a sweep or an end angle. Tests should pin down that 180 degrees gives π in StartAngleR, that Width equals 2·Radius, and that Reverse swaps the order of the two angles.